The "add course test set" command is only enabled when some subject is not part of the current course, which is backwards. It should be enabled when this course has at least one subject, the same way the single test set command behaves. Otherwise users cannot add course test sets when they should.

Right now CanAddCourseTestSet returns false unless the Marks tab is visible, at least one subject in ZenmezoService.Instance.AllSubjects satisfies IsSubjectNotOfCourse, and there is a current pupil with a PupilMarksViewModel. Only then does it defer to AddCourseTestSetCommand.CanExecute. The comment admits the subject check is the opposite of CanAddSingleTestSet's. So a course whose subjects cover everything disables the command, and a course with no subjects of its own can still enable it. Adding a course test set only makes sense for subjects of the course, so the predicate should be IsSubjectOfCourse.

I'm flipping the predicate rather than dropping the check. The pupil-level CanExecute probably doesn't know about the course's subject set. I'm keeping the null checks and the delegation, and rewriting the comment to match. A test should pin down three cases: enabled when the course has a subject, disabled when none of AllSubjects belongs to the course, and independent of subjects outside the course.